The ExactlyOneInstance validation rule lets a set be saved even when no row matches its Where expression, so "exactly one" quietly behaves like "at most one". A set with zero matching rows should fail validation with the usual count message and be left unsaved.

The instance-count check builds a filtered view of the matching rows, then walks it group by group, calling ValidateCount on each group's size. When the view is empty, the loop never runs, no count is ever checked, and a zero never reaches the rule. That is harmless for "at most" rules but wrong for "exactly one". I'll check before the loop: if the view has no rows and ValidateCount(0) fails, I record an error using ErrorMessage or the standard text from GetErrorMessageForCount(0). I'll honour IsStopOnFirstError the same way group failures do, returning false when it is set. Zero matches means there are no groups, so the count belongs to the whole set, whatever GroupBy says.

In the tests I'll add one where a row with Rating 2 is checked against "Rating = 5". It should pin that nothing is saved and that the message reads "One and only one row can match expression [Rating = 5]; 0 row(s) matched." I'll also extend the value-rules test so that an item with only Name filled in still saves. That confirms empty fields pass the value rules, which only RequiredField forbids.